The row populator methods in the data providers build a record into a local variable and then return that variable on the next line. The extra temporary adds noise without purpose. The populators should read as a single direct return, and their behavior should stay exactly the same.

StoreTenderTypeCurrencyPopulator constructs a StoreTenderTypeCurrency from CURRENCYCODE and sets StoreId, TenderTypeId and Description in an object initializer. It assigns the result to rec and then returns rec, and rec is used nowhere else. The currency and exchange-rate providers follow the same pattern. I want each of them to return the initialized object directly, so the populators are consistent and shorter. I am not folding them into a shared helper, because each one maps different columns into a different type.

The casts and the column names stay as they are. A NULL in any column that is cast straight to string still throws, as the comments in the sibling providers note. That is out of scope here. The other populators in the providers should probably get the same look so the style matches everywhere. No new test is needed. Existing tests that read a row and check every mapped property should keep passing unchanged.